Several jobs on the pack configuration form have no automated coverage. These are adding a toll-free prefix, editing a preset number, inserting a phone access range, and editing an ALE phone access slot. Only adding a channel is checked today. I want tests that drive each job the way a user would, by opening the right tab, selecting a row, filling in the dialog and pressing OK. Each test should then check what ends up stored in the pack. Without them, a regression in how these edits are saved, or in how an inserted range is merged with existing ranges, would go unnoticed.

The test class already has what I need to script the form. EditPack opens the configuration window and runs a callback against it. WhenShown answers a dialog as it appears. Child finds a control by name, and Click presses a button. Group.Rows and Group.Scalar read the stored pack back for assertions. The one existing test, AddChannelTakesTheLowestFreeNumberAndTxFollowsRx, clicks btnAddChannel straight away. That works, probably because the channel button sits on a tab that is already in front when the form opens.

The other jobs live on other tabs: prefixes, preset numbers, phone access and ALE phone access. On this form a tab's buttons are set as the tab paints, not when it is selected in code. If I click btnAddTollFreePrefix or btnEditPresetNumber while the tab has never painted, the button is probably still in its initial state and the click does nothing. So each test first has to bring the tab to the front and give it a chance to paint. I will add a small shared helper that does this. It finds the TabPage by name, sets it as its parent TabControl's SelectedTab, then pumps messages with Application.DoEvents a few times with short sleeps between passes. I prefer this to calling a refresh routine on the form directly. It mirrors what a user's click does, and it does not tie the tests to whatever method the form uses internally to set its buttons.

Edit buttons also depend on which grid row is selected, and that is only reflected the next time the tab paints. For the edit and insert tests I show the tab, call Select on the Series_2000_Controls.DataGrid, then show the tab again before clicking. Without the second pass the edit button could still reflect the state from before the row was chosen.

Each test should pin down a concrete stored result. Adding prefix 1800 should leave exactly one TollFreePrefixes row, "1|1800". Editing the first preset number to 0299998888 should change PhoneNumber for Entry 1. The insert case is the subtle one. A range from 1000 to 1999 at access level index 4, dropped inside the barred 4-digit range, must be kept. The barred pieces on either side are dropped because they match the default, and the 6-digit range from 0 to 999999 stays as it was. The expected rows are "1|4|1000|1999|4; 1|6|0|999999|0". That checks the merge logic and not just that the dialog saved something.

For the ALE edit I select grid row 1, set the access level index to 4 and confirm. I assert two things: that Slot 1 now has AccessLevel 4, and that exactly one ALEPhoneAccess row has a non-zero level. The second check catches an edit that lands on the wrong slot or touches several. The scalar type the database returns for AccessLevel is not certain, so I convert it with Convert.ToInt64 before comparing it with 4L. I compare COUNT(*) with 1L directly, which assumes the count comes back as a Long. That is worth confirming if the test fails on type.

Dialogs are matched through WhenShown by identifier. The phone access insert dialog is matched by its caption, "Insert Phone Access Item", and the others by their form names. I need to check that WhenShown accepts either form. The pumping loop runs ten passes of 20 ms. That should be enough for a tab to paint without slowing the suite much.